Code ported over from the monitor screens of other products (the 2332 thermometer screens and various settings and monitor forms) refers to monitor display sizes under several naming schemes. These include enum-style names, 2332-specific names like LARGE/MIDDLE/SMALL, and nested constant groups. It also expects a grip-position type for resize handles. Today only the bare integer constants exist in ModuleBaseMonitor, so this code cannot build. The older names should resolve to the existing size values, so the screens share one consistent meaning of each size.

ModuleBaseMonitor currently defines the monitor sizes as plain Integer constants: MAX, MDL, MIN, EXR_MIN and MIN_BUTTON. MIN is 2, EXR_MIN is 3 and MIN_BUTTON is 4. Both ControlMonitor and ControlMonitor234x keep the current size in an integer MoniSize that MonitorSize returns, and ControlMonitor's DefaultHeight switches on those same numbers. Incoming code uses other names for these values. The 2332 screens say LARGE/MIDDLE/SMALL/MINIMUM/SMALLEST. Other code uses a MONITOR_SIZE enum, a Constants.Monitor class with DefaultSize…IconSize, or WINDOW_SIZE_MIN/WINDOW_SIZE_BUTTON for the initial and icon sizes. Resize code also wants an EnumGripPos whose None value means "outside the grip".

I won't start a second numbering. Every new name derives from the existing constants: MONITOR_SIZE maps straight onto ModuleBaseMonitor's values, and MonitorSize and Constants.Monitor are defined in terms of MONITOR_SIZE. That way the only source of truth stays the constants that DefaultHeight and MoniSize already use. I am not converting MoniSize or the interface properties to an enum type. IControlMonitor exposes MonitorSize As Integer, and both controls now implement it and DefaultHeight explicitly, so existing integer callers keep working. For EnumGripPos I only define None = 0 for now. Other grip positions can be added when resize code actually needs them.

One edge case is the name MonitorSize. It is now both an enum and an Integer property on the controls and the interface. Inside those classes an unqualified reference probably binds to the property, so callers should still be checked. A test should confirm that each alias equals its ModuleBaseMonitor constant. It should also check that WINDOW_SIZE_MIN equals MIN and WINDOW_SIZE_BUTTON equals MIN_BUTTON, and that EnumGripPos.None is 0.